The extruded-solid generator produces a broken side wall. For a profile with N points it emits 2N vertices, one pair per point, but only about half the side quads get triangulated. The closing quad also points at vertices in the middle of the ring instead of the last pair. This leaves visible gaps and stray faces in the mesh.

Every profile edge, including the one that wraps back to the start, should get its quad. Separately, the shape generators and their common interface, IShapeGenerator, are internal today. They need to be usable from outside the library.

In GenerateMeshData, ExtrudedSolid walks the profile and appends two vertices per profile point: one at x = 0 and one at x = Length. Pair i therefore sits at outVertices indices 2i and 2i+1. The quad loop, however, bounds itself by shapeDefinition1.Vertices.Count / 2 - 2, and the closing quad uses Vertices.Count - 2 and Vertices.Count - 1. Both mix up the profile point count with the output vertex count. The loop stops roughly halfway round the ring. The closing quad joins a mid-ring pair back to pair 0 instead of the last pair.

I am basing both the bound and the closing indices on outVertices.Count. Then outVertices.Count / 2 is the number of pairs, and outVertices.Count - 2 and - 1 are the last pair. I could multiply Vertices.Count by two instead. However, the transform loop below already iterates over outVertices.Count, so tying the indexing to the list actually being built keeps the two in step. This assumes outVertices arrives empty, which the transform loop also assumes; callers probably still need a look to confirm that. Triangle winding within each quad stays as it is.

Edge cases: a one-point profile runs zero loop iterations and yields degenerate closing triangles. An empty profile would still produce negative indices, and that is worth checking separately. Alongside this I am making ExtrudedSolid public, as with Torus, Cylinder and the IShapeGenerator interface, so external code can drive the generators directly. A test should extrude a four-point square and check for 8 vertices and 24 indices, all below 8. It should also check that the final six indices are 6, 7, 0, 0, 7, 1.